The project-stage classifier entity has no classifier name, so code that reads or writes project stage records cannot get at that value through the model. Please expose it as a nullable string property on both the public interface and the entity, with a localized display name.

Today IPrjStageCl and its internal PrjStageCl implementation carry the stage's key fields plus InsDate and UpdDate, each property with a Display attribute pointing into the Resources class. The classifier name is missing, so callers have nothing to bind to. It belongs to a wider effort to bring several entity models in line with their tables, alongside similar additions to Inventory, SevReport, PrjRc, PrjVisaSign and others. I'll follow the existing pattern: a string ClassifName on the interface and the class, annotated with a Display attribute keyed "PrjStageCl_ClassifName_name". I won't introduce a separate lookup or navigation, since the sibling entities treat such fields as plain scalars.

Because the attribute references a resource key, the Resources file needs a matching PrjStageCl_ClassifName_name entry, or the display name will not resolve. The storage mapping probably needs a look too: if column names are derived by convention, the new property has to line up with the real column, and a migration or schema check may be required. A test should confirm the property round-trips through the store, including null, and that its display name comes from resources.